The interface text lookup does nothing yet: getting a translated text, checking whether a key exists, expanding ~Key references in a string, and listing the available languages all throw. Every window, menu and message that asks for its wording therefore fails. The lookup should read translation tables that ship inside the program, starting with English. The table used should follow the language chosen in the settings and be read the first time it is needed. A missing key should show the key itself, so one untranslated entry never breaks the interface.

Right now every member of Lang throws NotImplementedException: Get, Contains, Parse and GetLoadedNames. The comments already describe the intended behaviour. Get returns the text of a key with its {0}, {1} places filled, or the key itself when the table lacks it. Parse replaces each ~Key with that key's text. GetLoadedNames lists the languages that can be loaded. What is missing is a table and somewhere to read it from.

I plan to store each language as a plain text file embedded in the assembly under the name Drarevex.Core.Languages.<Language>.txt, beginning with English.txt next to this file. A manifest resource keeps the table with the program and needs no install path. The settings now live under SoftwareSettings.AppDirectory, but a translation is not something the user edits. The format is one Key=Text per line, with lines starting with # as comments and a literal \n in a text meaning a new line. I split each line on its first '=', so the text itself may contain '='. A line with no '=', or with '=' as its first character, is skipped because its key would be empty. A key that appears twice keeps its last text.

Loading happens lazily. GetTable takes a lock and, if no table exists yet, loads the one for DrarevexSettings.Language. Load builds a complete new dictionary first and only then swaps it in under the same lock, together with a Loaded property. A reader therefore never sees a half-filled table. That matters because the settings file is watched and can change from the watcher's thread. Load takes the lock again when called from GetTable, which works because Monitor locks are re-entrant. Load is internal so the settings side can switch languages. DrarevexSettings.ApplyLanguage probably calls it before raising OnLanguageChanged, but I still need to confirm that.

Get formats only when values are passed. That way a text containing a literal brace still works when it is used without arguments. Parse matches ~ followed by letters, digits and underscores, and passes each match to Get, so an unknown reference stays as the bare key. GetLoadedNames checks every LanguageNames value with GetManifestResourceInfo. For each one that has a table, it returns the name with a space inserted before every capital that follows a lowercase letter. Removing the spaces gives back the enum value, as the comment says.

The project file has to embed the .txt files with exactly these resource names, and English.txt has to exist and hold the keys the rest of the code asks for. Tests should cover several cases:
- Get on an unknown key returns that key.
- Get with values fills the numbered places.
- Get without values returns a text containing braces unchanged.
- Parse expands ~Key references.
- Contains reflects the table.
- Comment lines and lines without a key are ignored.
- \n becomes a newline.
- GetLoadedNames includes English.